The game-mode enum carries three alias names (PVE, SINGLE, SinglePlay) that all equal Solo. Champion and player code checks for single-player AI using whichever alias it happens to pick, which hides the fact that these are one mode. Single-player checks should refer to the mode by one consistent name.

Right now Yasuo checks GameEngine.GameMode.PVE in two places: when deciding to fire R on an airborne enemy while bAI is set, and when picking a random destination X for the AI during a skill. PVE is only an alias declared as equal to Solo, so the behaviour is already correct. The trouble is readability. The alias makes it look like a separate mode, and other classes use SINGLE or SinglePlay for the same value. I plan to drop the aliases from the enum and write Solo everywhere, rather than keep them and merely mark them as deprecated.

That means every reference has to move together: Yasuo, Ezreal, Ahri, the two spots in Leblanc, Vayne, Lucian, and AI_ChasingPlayer in Player. After removing the aliases I still need to search the project for any other use of PVE, SINGLE or SinglePlay, or the build will fail. Because the underlying values don't change, there is no runtime difference. A test should confirm that the AI still uses R on an airborne enemy in Solo mode and still picks random dash directions there.